When the player is immune to fire or poison and stands inside a fire or poison area, enemies in the same area stop taking the area's effect. An immune player should simply be unaffected while enemies still burn or get poisoned.

In the area's per-tick logic, the player is handled first. There is a switch on the ElementType, and the Fire case checks player.ImmuneFire and the Poison case checks player.ImmunePoison. When the player is immune, that case calls return, and return leaves the whole method, not just the player branch. So the enemies block after it never runs while an immune player is inside. That is why an enemy walking into the fire doesn't get burned. Replacing return with break keeps the skip local to the player case, and the enemy handling then runs as usual.

Once enemy processing actually runs in this situation, I also want the foreach over enemies to iterate a snapshot copied into a new List. The loop body probably changes the dictionary, for example by updating an enemy's timer value or removing an entry, and changing a Dictionary while enumerating it throws. I still need to check that the other element cases don't have the same early-return pattern.

The test should give the player fire immunity via skill "18", put the player inside a fire area, and bring an enemy into it. It should then assert that the player isn't burning and that the enemy has a Burns(Clone) child.